If the player leaves the result screen within three seconds of entering it, the menu BGM still starts playing once that delay runs out, even though the scene is already gone. The delayed music should only play while the result scene is still alive.

When the result scene starts, it calls SetPhase(PHASE_FADE_IN) and then subscribes to Observable.Timer(TimeSpan.FromSeconds(3)). When the timer fires, it calls SoundManager.Play("bgm_menu", false, 2). The subscription is never stored or disposed. If OnDestroy runs before the three seconds are up, the timer stays alive and the BGM fires later, into whatever scene comes next. I'll keep the IDisposable returned by Subscribe in a field and dispose it in OnDestroy, next to the existing menu unload.

I'll set the field to Disposable.Empty at the start so that OnDestroy can call Dispose without a null check, even if the timer was never created. Disposing after the timer has already fired does nothing, so the normal path still works. Binding the subscription to the scene's lifetime with a helper would also work, but it is probably not worth it for a single subscription. A test should destroy the scene before three seconds pass and confirm bgm_menu never plays. It should also confirm the music still starts after a full three-second stay.